The gradient position row in the style editor still uses old member names after the shared editor controls were cleaned up. Its tooltips for position, value and colour are registered through a static helper instead of a tooltip tied to the row itself. Its opacity subscription uses a generic event name that does not match the setter it already calls. I want this row to use the same tooltip approach and opacity event as the other fill editors. Every tooltip text and every value-change behaviour should stay exactly as it is now.

In the designer setup of GradientPositionControl, the tooltips for PositionBox, PositionBar, ValueBox, ValueBar and ColorButton are all registered through the static ToolTipHelper.SetToolTip. The OpacityControl is initialised with SetOpacity(1.0f), but OnOpacityChanged is attached to an event called plain Changed. The setter names the concept, while the event uses a generic name. The solid and gradient fill editors are moving to SetOpacity and OpacityChanged, so this row is now the odd one out. It probably no longer builds once the opacity control exposes only the specific event name.

For the tooltips, I am replacing the static helper with an instance tooltip owned by the row, reached through this.HoverTips. A static helper probably keeps one shared tooltip component that holds on to controls from every editor instance ever created. An instance member is disposed with its owner and keeps each row's registrations to itself. The code also suggests a smaller alternative: keep ToolTipHelper and only fix the opacity event. That would leave this list item inconsistent with the owner-scoped approach, so I am doing both here. The tooltip strings stay word for word, including the descriptions of Position and Value as numbers between 0 and 1.

The main edge case is ordering. These SetToolTip calls run inside the designer initialisation. HoverTips must therefore already exist when InitializeComponent runs, either through a field initialiser or through the ListItemControl base constructor. I still need to check where it is created. If it is created lazily or after InitializeComponent, constructing the row would throw a null reference. Apart from the tooltip calls and the opacity event, the calls here stay unchanged. The Validating handlers on the boxes, the ValueChanged handlers on the bars and ColorButton.AddSelectedColorChanged are all left as they are. OpacityControl never receives a tooltip here, and that stays so.

Other code has to change in step. Every other subscriber to the opacity control's old Changed event needs to move to OpacityChanged. Remaining callers of ToolTipHelper need a look to decide whether the helper is still needed at all. If GradientFillControl or another editor shares the same HoverTips owner, it must be disposed exactly once. The neighbouring fill editors are making the same alignment with SetOpacity, OpacityChanged and the enum-box property names. I will keep this row consistent with them rather than inventing another variant.

A test should construct GradientPositionControl and check that this does not throw. It should then read back the tooltip text for PositionBox, PositionBar, ValueBox, ValueBar and ColorButton and confirm each matches the current string. It should also change the opacity through the control and assert that OnOpacityChanged's effect happens exactly once. Finally, it should dispose the row and confirm the controls leave no registrations behind on a shared tooltip.